Opening the promotional gift dialog always adds a new instance of the dialog prefab, even when that dialog's layer is already attached to the canvas. This can leave duplicate gift dialogs around. When the layer already exists, it should be reused and brought forward instead of duplicated.

The method finds GameMain on "/Canvas" and always calls AddLayer(prefab), then sets m_GameMain on the result. If the promotional gift dialog's layer is already attached, perhaps opened earlier and not destroyed, this creates a second instance. GameMain already offers IsLayerAttached and PushLayer by name, so I check IsLayerAttached(prefab.name) first. If it is attached, I reuse the layer through PushLayer(prefab.name). If not, I keep the AddLayer path along with the m_GameMain assignment. On the reuse path I skip setting m_GameMain, on the assumption that it was set when the layer was first added. The show-time write and the listener assignment run in both cases, so a reused dialog gets a fresh listener.

Edge cases need a look. Lookup by name only works if the attached layer keys match the prefab's name, and the gift_dialog prefab is now built with that name. PushLayer's return also needs to cast to Dialog. A test should open the gift twice and confirm one instance exists, that it is visible, and that its listener still fires.